In the variable deployment form, clearing the column count or the row count raises no error. Both fields only reject values below 1 or above 9999, so an empty field is accepted, even though a value is mandatory. An empty value should be reported with the same "out of range" business error as an out-of-range number. That way the user cannot leave the form without a column count and a row count between 1 and 9999.

ColonneProperty_Changing and LigneProperty_Changing both get a nullable int as e.ProposedValue. They call CheckBusinessError with the DonneeObligatoire kind and the messages NombreColonneHorsInterval or NombreLigneHorsInterval when the value is below 1 or above 9999. In C#, a lifted relational comparison such as "<" or ">" against null always returns false. So when the field is cleared, neither "< 1" nor "> 9999" is true, and the mandatory-data error never fires. The error kind is literally "required data", yet the required case is exactly the one that slips through.

The simplest fix is to add a !HasValue test at the front of each condition. It short-circuits, so the range comparisons run only when there is a value. I could instead fall back to 0 with GetValueOrDefault and let the "< 1" bound catch it. But the explicit null check states the intent more clearly and does not tie the behaviour to a magic default. I keep the same message and the same 1–9999 arguments for both properties, so nothing changes for translations. The else path (probably clearing the error) is untouched. I should still look at it to confirm that a valid value after an empty one clears the error as before.

Tests should check, for both Colonne and Ligne, the following. Null raises the error. 0 and 10000 raise it. 1 and 9999 do not. Going from null to a valid value removes the error.